No test covers what the Hyper-V trial deployment does when the Linux system image is missing from its image folder. Add coverage showing that in this case the Linux client's deploy step fails, the whole deployment is reported as failed, and no Linux client virtual machine is left behind on the host.

The existing template tests cover successful runs, such as the Tin deployment that provisions the Linux client scripts. None of them covers a broken input. The risk is that a missing system.vhdx for the Linux image gets through quietly: the batch might be marked good, or a half-made VM might stay registered on the host. I want a test that pins the failure path down end to end. It sets up this machine as a Hyper-V host with the Hyper-V features and a "Trial switch", then deletes system.vhdx from the second image folder. I am assuming that _imageFolders[1] is the Linux image, which I should confirm in the fixture setup.

The test then drives TemplateRun for TinHypervDeploymentTestTemplate: it completes "Host", picks the first inventory item, and runs to "Deployment". I check three things. The run result is ActionBlockRunResult.Failed. The specific action "Deploy^RunBatch^Batch4" is bad, which probably holds the Linux client and shows where the failure lands. No VM named evvevex_linuxclient exists on the machine. I make the VM check after the run is disposed, so that any cleanup has already happened.